There is no test yet for the case where the player has no BP and no BP potion, and restores BP with coins from a boss's row. The wanted outcome is coverage showing that the coin path works end to end. The server should accept the coin spend, and the status bar should then show BP full and one crystal fewer.

Today the suite covers boss rows and key bosses, but nothing exercises the fallback where BP is zero and item 3002 is absent. In that state the BP window should switch to its crystal state (CmnWindowItemUse). Its confirm button then calls CoinUse with BP_HEAL_FULL instead of using an item. I want a test that forces that state directly in the server's user state: set bp to 0 and remove the 3002 items. Then I drive the clicks: quest, one, the large picker item, the second medium picker item, and finally onYesClick. This tests the real branch rather than stubbing the window.

The test should pin down that the run ends within its 8000 budget with no unpressed step. It should check that "api/CoinUse -> 200" is among the requests served. It should also check that the screen shows "3", then "49", then "Floors". That sequence means BP is full and its timer is gone, and the crystal count has dropped by one. No other code needs to change. The expected screen text probably relies on the default crystal count of 50, which I should confirm.